Amplifier devices are not handled on this communication path. Asking for an amplifier's parameters sends nothing, so its mode list, protection settings, temperature, temperature-limit gain, match info, virtual power, delay and sensitivity never get read. Pushing an amplifier update for a given function index also sends nothing. The device frame queue and the preset-change event also still use the old key and `Guid` members of the related-info object. These need to move to its `guid` member so frames and preset events reach the right device. I want amplifier reads and updates to actually go out to the device.

Right now `GetAMPParam` and the `CFunIndex` overload of `UpdateAm` have empty bodies, so any caller gets silence. `EnqueueDevFrame` looks up the device queue with `devRelated.Key.ToString()`. The preset-change event elsewhere passes `info.Guid`. The device info type now identifies devices by `guid`, so both the queue lookup and the event argument have to use that member. The existing comment on `EnqueueDevFrame` warns that every other caller passing a key string must use the same format. After the switch, callers that still build a key from `Key` need a look, because they would miss the queue. A null `devRelated` still throws when `guid` is read, and isLast/isvu keep their false defaults on this path.

For reading, I'll send one empty-payload request per amplifier block, in a fixed order. The blocks are mode list, sys-setup, temperature status, temperature-limit gain, work-match info, virtual power, delay and sensitivity. Each is an `EmptyModel` through `FrameBuild.BuildFrame` with isLast false. Building one combined frame is not an option, because each block has its own function index and reply handling. A per-block helper would just duplicate the loop. The `CFunIndex` overload of `UpdateAm` becomes a direct pass-through to `FrameBuild.BuildFrame`. `Enum_AM_FUN` gets its own small file with RELAY_MODEL and MAIN_GAIN. The overload that takes it stays empty for now, which is a gap I'm aware of.

The old usings for PublicClass, DevInfo, ConstString and Devmics drop out, and `PeltaNix.Model` comes in for `EmptyModel`. I still need to check that nothing else in the file relied on the removed namespaces. A test should pin down three things. `GetAMPParam` enqueues exactly those eight function indices in that order, none flagged last. `UpdateAm` forwards model, function and isLast unchanged. `EnqueueDevFrame` routes to the queue keyed by `guid`.